Summed samples from the two force sensors are only emitted when a sample arrives from the other sensor while both buffers hold data. When the stream stops, whatever is still buffered is never output. Buffered data should be flushed once a second passes without samples.

Right now ProcessSensorData buffers each sample into the container for its sensor. ProcessContainersData runs only when the sensor changes from prevSensor and both containers are occupied. Nothing else triggers it, so the tail of a recording sits in the containers with no matching partner and is never emitted.

I want an inactivity flush, not a fixed periodic one. A free-running tick could fire mid-stream and flush while samples for the same times are still arriving from the other sensor, which would break the pairing. So each call to ProcessSensorData stops and restarts _timer, and it only elapses after a quiet second. The restart happens for every sample, whether or not it was buffered. That is fine, because the point is silence on the input.

I still need to check a few things about _timer: that its interval is one second, that its handler calls ProcessContainersData, and whether it is single-shot. The handler probably runs on another thread, so access to the containers may need guarding.

A test should cover two cases. First, a stream that stops is flushed after the idle period. Second, a continuous stream is not flushed early.